On the holiday list panel in Attendance, many controls do nothing. Switching between calendar and list view, double-clicking a calendar day to add a special day, clicking in the holiday grid, and the Edit, Apply and Cancel buttons all fail to respond. These controls should work as they look like they do: switch views, open the special-day entry, and let the user start, save or cancel an edit.

The panel has a method that wires its control events. It names handlers such as rdbCalendarView_Checked, rdbListView_Checked, gridCalendar_MouseDoubleClick, gridControl1_MouseDown, btnEdit_Click, btnApply_Click and btnCancel_Click. These names probably do not match what the panel really defines. The constructor calls only InitializeComponent, so the wiring never runs anyway. I will call the wiring from the constructor and point each event at logic the panel already has. The view radios go to rdio_Checked and rdioRelation_Checked, and the calendar double-click goes to AddSpecialDay. The grid uses gridControl1_MouseUp in place of MouseDown, because the handler for MouseUp is the one that exists. EnabledController and ApplyChanged take no event arguments, so I hook the buttons with small lambdas and skip one-line wrapper methods. Edit calls EnabledController and Apply calls ApplyChanged. Cancel does two things: it calls EnabledController and then ShowPanel(false), which hides the edit panel.

I still need to check three things. First, btnImport_Click, btnDelete_Click and the other handlers I keep must still exist, since an import handler is being renamed in a related file. Second, the XAML must not already attach any of these events, or the handlers would fire twice. Third, every handler referenced has to resolve so the panel compiles. A test should check that each radio switches the view, that a double-click opens special-day entry, that Edit toggles the controls' enabled state, and that Cancel both restores that state and hides the panel.